Several spots in the import and schema code use the single-letter variable name `c` for things as different as a queued update command, a relation's other side, and a loop counter. That makes the code harder to read and review. I want each of these renamed to say what it holds. Behaviour must stay exactly the same.

In the two class-check methods here, I build an `UpdateQueryCommand` over `[Import-Check],[Import-ClassCheck]`. It sets the MultipleCrossReference check bits, uses `UniqueError.Check` and `ForceRecompile = true`, and is then passed to `AddToQueue`. The local holding it is called `c`, which says nothing. In the same module, `c` also names a relation's `RelationOtherSide` inside a lambda and an index counter that fills the `others` array. So a reader has to work out from context what `c` means each time.

I'll rename each occurrence to match its role. In this file that is `checkCommand`, used in both methods. Elsewhere it is `otherSide` and `otherIndex`. This is a pure rename. Constructor arguments, flags and the `AddToQueue` call stay the same, so no test needs new assertions; the existing tests should still pass. The only risk is shadowing or colliding with another local of the new name in the same scope, and the compiler will catch that. A quick search for other bare `c` locals in this area is probably worthwhile, but I'll limit this change to these spots.